The run-rate graph screen allows for at most twenty overs. A match longer than that overflows the per-over bar array when the graph is plotted. The graph should cope with any match length the game supports, and the page version of the graph should behave the same way.

ScreenGraphRunRate creates a fixed array of twenty Image bars, one per over. The plotting code indexes that array by over number. After plotting, it hides any leftover bars by looping o up to twenty. That number is a hard-coded guess at the match format. It has nothing to do with how long a match can actually be, so a longer match indexes past the end of teamBars. PageGraphRunRate has the same code, and its comment states the hazard outright. I'd rather tie the size to the match data's notion of the most overs than pick a bigger literal. MatchData.MaxOvers is that value, and the allocation loop and the hide-leftovers loop both need to use it, or the two will drift apart again.

Both graph classes have to change together. Other places that assume twenty overs probably need a look. Tests should plot a match of exactly MaxOvers overs without going out of range. They should also check that replotting a shorter match after a longer one disables every bar from the last plotted over up to MaxOvers.